A few private fields in GameManager and ListElement have misspelled or oddly suffixed names. These are the mine tutorial flag spelled with a stray capital I, the two "first hole of the layer" booleans ending in a trailing "i", and ListElement's cached sibling index, which also ends in "i". The names make the code harder to read and search, and they look like typos to anyone maintaining it. The fields should be renamed to plain, correctly spelled names across the partial GameManager files and ListElement, with behaviour left exactly as it is.

In this part of GameManager, TutorialHitMine checks a private bool named shownTutorialHitMIne. The capital I in the middle reads as a typo, and its siblings shownTutorialMissedHot and shownTutorialHitCold use normal casing. The hole-placement code also tracks two private bools, firstHoleOfTheLayeri and nextHoleIsFirstOfTheLayeri. It resets them at the start of a fresh layout. When a hole's y position lands within 5 of a hundreds boundary, the code snaps the hole to that boundary and sets nextHoleIsFirstOfTheLayeri. On the next hole it promotes that into firstHoleOfTheLayeri, passes the value to HoleScript.ResetHole, and then clears it. The tutorial water-pocket setup passes the same flag into ResetHole too. The trailing "i" carries no meaning that I can find. In ListElement, siblingIndexi has the same suffix and simply caches GetSiblingIndex from Awake.

This is a rename only, so the fix is to rename the fields and every use of them. I am not looking for a root cause. shownTutorialHitMIne becomes shownTutorialHitMine, firstHoleOfTheLayeri becomes firstHoleOfTheLayer, nextHoleIsFirstOfTheLayeri becomes nextHoleIsFirstOfTheLayer, and siblingIndexi becomes siblingIndex. GameManager is a partial class, and the field declarations sit in a different part file from the methods that use them. Both parts therefore have to change together or the class stops compiling.

I could rewrite the layer-flag logic into something clearer while I am in here, for example by computing "first of the layer" directly from collectiblehundreds. I am choosing not to. The promotion from next-flag to current-flag deliberately delays the marker by one hole. Restructuring it risks changing which hole receives true in ResetHole, and that is out of scope for a naming cleanup. The same reasoning rules out folding the three tutorial flags into a set or enum. Plain field renames keep the change reviewable at a glance.

I need to watch for collisions. In ListElement, siblingIndex must not clash with an existing member or local in that class, and Unity's Transform.GetSiblingIndex is a method, not a field, so it does not conflict. In GameManager, the new layer-flag names must not already exist in another partial part; I still need to search the other partial files for that. All of these fields are private and not marked SerializeField, so Unity has no serialized data tied to the old names. No scene or prefab values should be lost, but I will confirm that no part file adds the attribute. The same goes for PlayerPrefs: the keys are string literals like "steelbarOwnage" and are unrelated to these field names, so saved data is unaffected.

The other pieces to update are every reference in the partial GameManager files and in ListElement. That includes the Awake assignment, the zero check that arms the first element, and the two places that write the index into GameManager.selectedBurner and GameManager.selectedSteelbar. After that, a project-wide search for the old spellings should come back empty.

For verification, a compile is the main check. Beyond that, a quick play test should confirm three things. The mine tutorial still appears only once per run. Holes snapped to a multiple of 100 still cause the following hole to be flagged as first of the layer. Scrolling the burner and steelbar lists still selects and saves the same indices as before. An edit-mode test could assert that the sequence of firstHoleOfTheLayer values passed to ResetHole is unchanged for a fixed random seed.